On platforms where directory access control is unavailable, the directory permission check fails and the user gets a "directory access error" even though the directory may be perfectly usable. The check should fall back to the existing file-based probe there rather than reporting no access.

Right now the code calls GetAccessControl on a DirectoryInfo purely as a probe. Any exception other than DirectoryNotFoundException is treated as "no permission": it formats DIRECTORY_ACCESS_ERROR, calls DisplayError and writes the message to InfoTrace. On a runtime without ACL support, GetAccessControl throws PlatformNotSupportedException, so a usable directory is reported as inaccessible.

I want to add PlatformNotSupportedException to the exceptions that skip the error path, next to DirectoryNotFoundException. Then control reaches the code further down, which the comments describe as handling a missing directory and probing access through a file. I prefer this over removing the ACL probe or adding a platform check up front, because the exception itself is the signal and the Windows behaviour stays the same. I'll update the comments to match. Tests should show that PlatformNotSupportedException leads to the file probe with no error shown, and that other exceptions, such as UnauthorizedAccessException, still report the access error.